After a corpse is opened, the corpse tracker still keeps its list row up to date. That is needless work for a corpse the player has already looked at. The row should keep showing the corpse as it was when opened, and stop being refreshed from then on.

When game event 0x196 arrives for a tracked corpse, the row correctly shows its name, "Mite" in the test. After that, the tracker probably goes on refreshing that row on its periodic update, along with all the others. Opening the corpse doesn't change how its row is treated. I'd rather mark the corpse as opened when the event arrives and skip it during the refresh than drop its row. The row should stay in the list with the name it had when opened.

The test should grab the row's lblName label before the event and check that the name still appears afterwards. Then it should clear the label's text and wait 1100 ms, which is probably just past the refresh period. If the label is still empty after the wait, nothing rewrote it. The arrows-click check before this step should keep leaving no markers.